Several tests open the program's shared database connection by hand, run a few SQL statements on the test database, and close it again. If a statement fails, the connection can stay open and upset later tests. The test helper class should offer one tidy way to run such statements.

The tests copy the same steps over and over. They get a command from DataCore.GetDataCommand, open DataCore.QuarotixDBConnection, set CommandText, call ExecuteNonQuery, and close. The two "delete from" loops close the connection only on the happy path. If a delete throws, the connection stays open. That matters because one test asserts ConnectionState.Closed, and other code probably expects to open the connection itself. I will add a params-string helper to the TestDb class, next to the reset that runs isql-fb and calls DataCore.ReconnectDataBase. It reuses one command, runs the statements in order, and closes the connection in a finally block.

I keep the program's shared connection and do not call isql-fb or open a separate connection. Tests then change the data through the same connection the code under test uses, which keeps things fast. Statement order is kept as each caller gives it, since the delete order may matter. If one statement fails, the rest are skipped, but the connection is still closed. The helper needs System.Data for IDbCommand. The three callers change to use it. Tests should show the connection is closed afterwards, even when a statement throws.